The diagram view-node representations fail to round-trip when SeqColorRep, SeqText or SeqContent holds a null entry. The marshalled sequence header announces more items than the stream actually contains, so the reader expects extra tagged entries and goes out of step. Null slots should simply be left out, and the header should match what is written.

Right now Marshal writes PutSequenceARGHeader with the list's full Count. The loop then marshals only the non-null elements, because of the null-conditional call here and the explicit null checks in the sibling classes. A null slot therefore adds one to the header but writes no tag or body. The unmarshaller reads one tagged item per counted entry, so it runs past the real data. Several of these classes already have comments that admit this mismatch or just assume the lists hold no nulls.

One fix would be to write a placeholder for nulls, but the reader has no notion of a null item. The smallest consistent fix is to make the header count only the non-null entries, using LINQ's Count with a predicate, which needs System.Linq imported. The loops stay as they are. A null list still throws, as before. The same pattern appears in every sibling view-node class, so each one needs the same edit and its comment corrected. A test should marshal a list with nulls mixed in, unmarshal it, and check that the non-null items come back in order and that the following fields still read correctly.